The player-side tests no longer describe how hits, burns and run endings are meant to work. A hitbox hit should go through the target's Hittable first and only then reach the enemy AI. Item and weakspot multipliers should come from the run's first player and from the hit itself, and damage-over-time hits should get no flash bonus. Burns should hurt with the attacker and element intact. The low-health heal tracker should read health from the local player's scene object. When the last client leaves, the host should end and record the run. The tests should lock these down.

Hitbox.Hit currently looks for a HealthContainer and returns if CanNotTakeDamage is true. Player hits then get the item, weakspot and crit handling, explosions get the flat multiplier, and any other hit goes straight to TryToDamage. The J54 test matches that design. It injects an IGameplayPlayerManager whose Identities feed the inventory lookup. It picks a weakspot by setting hitbox.hitboxType, and it checks TryToDamage against both the damage and the DamageInfo pointer. I am moving Hit onto Hittable: stamp collisionPosition and collisionNormal, ask CanReceiveDamage, call ReceiveDamage, and only then pass the hit to the AIStateMachine for the player or explosion handling. Under that design the old test checks the wrong wiring.

I will rewrite J54 around the new flow. The enemy object gets a HealthContainer, a Hittable and an AIStateMachine, and it sits at a known position. The hitbox is constructed with an IRunData whose Players list holds one PlayerRecord, because the inventory that counts is probably client 0's, the run's first player. I will assert the collision position against the object's transform position. I will also assert that the container's lastDamageInfo is the DamageInfo I sent, since that is how the Hittable's receipt becomes visible. The weakspot now comes from the hit's HitType, so the test sets it on the DamageInfo and stops touching the hitbox. The expected values stay as before: 50 for the plain hit after the void halving, and 130 for the weakspot after the 30% flash bonus and the ×2. I am adding a dealsDOT case. The same weakspot hit with damage over time should give 100, with no flash bonus. Finally, flipping CanNotTakeDamage to true must end the hit before the AI, so the TryToDamage count stays at 3. I am inferring that TryToDamage is reached through the AI path, and I still need to check that in HandleDamageFromPlayer.

HealthBurner probably now goes through HealthContainer.Hurt with a DamageInfo instead of TryToDamage with a float. The visualizer is probably started once instead of playing an effect per element. The burner test should record the Hurt calls. It should check ten ticks of 3 for a 30-over-10 burn, that every tick keeps the Fire element and the original attacker, and that StartVisualizer runs exactly once. Giving the hit a real attacker GameObject is what makes the attacker check meaningful.

The heal-from-low-health tracker used to receive its container through a stubbed get_HealthContainer. If it now reads the PlayerHealthContainer component off the local player's GameObject, that stub proves nothing. So I will build a real scene object with PlayerHealthContainer and GameplayPlayer and wrap its pointer as the ILocalPlayer. The rest of that test stays the same.

The GameplayEndManager has no coverage for a client dropping out. I will add a J57 test. It hosts, spawns the manager, connects client 1 and then disconnects it. It stubs the record factory to return a RunRecord whose configuration has HasBeatenFinalTiers set, and it stubs the save data, the run data container and the equipment bonuser. After the disconnect, IsEndingRun should be true, the record should be stored as MostRecentRunRecord, HasCompletedRun should be set, and the new-character bonus should be tried exactly once. After four seconds of loop time the active scene should be Main Menu.

Other places change along with this. CombatTests targets need a Hittable added, or their hits stop at the first check. The energy zone and end-boss intro tests follow their own behaviour changes. Any other caller that relied on the generic TryToDamage fallback in Hit still needs a look.